Some comments over the tests in HallowAndSourcesTests break their lines early and unevenly. It looks like text was cut out and the paragraph was never reflowed. The forest give-once test also declares a local game-data variable that nothing reads. I want the comments reflowed to a steady width and the dead local gone, with test behaviour unchanged, so the file reads cleanly.

Two comment blocks have ragged lines. One is over the Brute's battle test, where "the battle is" ends a line short. The other is over the forest give-once test, where "the" sits alone at the end of a line. Both look like spots where a clause was edited and the paragraph was not rewrapped. I will reflow both to fill each line, as the neighbouring comments do, and keep the wording exactly as it is. These comments are the only account of what each long scenario checks: the placement screen staying open on a right click and on Escape, the lost card, re-entry by E, the horn drop. So the text must stay word for word.

In The_forests_way_chest_courier_and_hoard_give_once, the local gd is assigned from FacadeMgr.gameData, but the part of the method I am reading never uses it. Before deleting it I need to scan the rest of the body to confirm nothing reads gd further down, or the test will fail to compile. If it really is unused, removing it changes nothing, since reading the property there probably has no side effect. That is worth a quick check too. No new test is needed. The existing tests should compile and pass exactly as before, and that is the check.